Two gaps in the group (dnet) list dialogs. In the first-join connect modal, if the join call fails (for example because the machine is offline), pressing "retry" does not attempt the join again, so the user stays stuck. Retry after a failed join should run the join a second time. Separately, the member list shows only names and roles. It should also show, for each member, whether they are online or offline, based on the status of the devices that member created in the group. The name filter must keep working.

The first-join modal gets its actions as callbacks in FirstJoinConnectModalProps: a join action, a connect action and two plain callbacks. Retry after a failed join probably goes down the connect path, or assumes the join already succeeded, so a join that threw is never repeated. Retry needs to know whether the join step actually completed and re-run the join when it didn't. Tracking that in the modal's own state is simpler than having the caller reopen the dialog. The test should make the join throw InvalidOperationException once and then succeed. It presses the buttons by their localized labels, "firstJoinConnect.btn.confirmJoin" and then "firstJoinConnect.btn.retry", and asserts that the join ran exactly twice. That pins down both the retry and that nothing else calls join an extra time.

For the member list, GroupItem already carries Nodes with CreatedBy and Status, so I can match each user's UserName against CreatedBy. A member shows the "dnetList.online" label when one of their nodes has Status "Connected", and "dnetList.offline" otherwise. That covers a member who has no nodes and one whose only node is "Disconnected". A name can have several nodes, so I'll treat any connected node as online rather than looking only at the first match. The test gives alice a Connected node and bob a Disconnected one. It asserts the online and offline labels appear in member order, then checks that filtering by "ali" still works.

Nearby work treats "Disconnected" the same way for device rows, so the offline rules stay alike across views. That part is covered elsewhere, along with auto-connect failures now reaching the caller. This test file only needs the two new assertions, and the existing member-list test is renamed to match what it now checks.